Several small faults in the web-control helpers need fixing, with tests to guard them. A drop-down box whose only child is a grid or other ordinary control shows nothing. A select box cannot turn the client's integer code back into its enum. A control cannot start with no value. The readOnly flag passed to a control's constructor is dropped. The Guid menu-item overload gets the wrong item kind. An icon path with a leading slash or backslash escapes the icon folder. A form template line holding two placeholders is not fully translated.

The test covers several separate defects, so I am taking them one at a time. In WebControl, the Value setter passes whatever it gets to JToken.FromObject. A null value therefore throws, and a control cannot be created empty. The same setter also throws away the CLR type. GetEditValue for a dxSelectBox then calls Value.GetType(), but Value is now a JToken, not the enum. Enum.ToObject receives a token type and fails. The constructor also takes readOnly and never stores it, and its doc comment even says so.

For the value, I keep a private valueType field and assign it in the setter from value?.GetType(). GetEditValue then uses that field in place of the token's type. A null value is stored as a JSON null, not sent through FromObject. I prefer this to inferring the enum from the token. Once the value is serialized, the token no longer knows which enum it came from, so the type has to be captured at set time. The remaining limit stays as written in the comment: the value must have been set to the target enum, and the string must be its integer code. If the value was null, valueType is null and the select-box path still cannot work, so I keep that requirement stated. The readOnly fix is a one-line assignment, and the stale doc comment goes with it.

WebDropDownBox.GetContentForWebControl casts its single child with "as WebPage". Any other single child, such as a grid, becomes null content. Dropping the cast and using Controls[0] directly matches what the box should do. The comment changes from "child page" to "child control". The fallback to the ContentPath template for zero or several children stays the same. The protected Guid constructor of WebContextMenuItem sets ItemKind.ObjectProperty. A Guid parameter identifies a figure, so it should be FigureMenu. I update the remark in WebContextMenuCombobox to match, because that class relies on this overload.

In SVGCache, GetUserIconPath uses Path.Combine with the icon name. The doc comment itself gives names like "\bs\business-repro.svg". When the last segment is rooted, Path.Combine discards the base directory and the icon folder, so the lookup leaves the folder. Trimming leading '\\' and '/' from iconName keeps it relative. The template case, where one JSON value holds two placeholders such as "{Forms#Title} / {Forms#Hint}", is handled in LoadCustomTemplateForm. That code is not in this test file and still needs a look. Probably the substitution only replaces the first placeholder per value. The existing cases must still hold after the fix: a malformed key gives "Error", and an unknown resource gives "Error".

The tests should pin down each behaviour on its own. A dropdown box named "box" with one dxDataGrid child should return content whose id is "list". A dxSelectBox added with WebcontrolType.form as its value should return WebcontrolType.button from GetEditValue("5"). A text box added with a null value should report a JToken of type Null. A WebContextMenuCombobox built with a fresh Guid should have the FigureMenu kind and a paramId equal to the Guid string. GetRawSVG should find "save.svg" when it is given with a leading directory separator. The German template line should come out as "Titel / Hint".

One thing I check in the page JSON is that the new dropdown box sits as a sibling of the existing group, inside the outer Controls array. That way, the earlier lookups by id keep finding their controls.